The package builder gets the plugin manager through a deferred wrapper, which it unwraps on every plugin call, to work around a dependency cycle that probably no longer holds. I want it to take the plugin manager directly, with rediscovering a folder tested against a builder resolved from the container.

Today `Builder` takes a `Lazy<IPluginManager>`. `ForEachPlugin` reads `_pluginManager.Value` twice: once to walk `InitializedPlugins` and once in the exception filter that calls `HandlePluginExceptionAndFailPluginIfNecessary`. The constructor comment explains why. The plugins the manager initializes may hold the solution provider, and its solutions hold this builder, so the manager is only read once discovery starts. I think that chain is probably broken now, but I still need to check how plugins and the solution provider are wired. If the cycle really is gone, the wrapper only adds indirection and hides the dependency. So I take `IPluginManager` directly, store it in the field, drop the comment and the now-unused `System` import, and drop `.Value` at both call sites.

The risk is that construction loops or fails if the cycle still exists. A test that resolves `IBuilder` from `_container` covers that. The same test should pin rediscovery. It discovers a folder, deletes one file and adds another, then discovers again. The deleted item must stay in the folder and be flagged missing. When the file comes back and the folder is discovered again, the same item must stop being missing. The folder must list `a.txt` and `b.txt`, and the source set must hold three items.